The add-in view for position devices still carries the data logger proxy, which ties every add-in to the PE assembly even though the host owns the logger. Add-ins should not depend on PE, and should instead report which type of position service they use.

Right now the abstract add-in view in Lorlerix.Device.AddInViews declares NewPosition(latitude, longitude) plus an abstract, settable DataLoggerProxy. Its comment says it is settable so the proxy can be swapped after the host object is handed out. That property is the only reason the file imports Lorlerix.PE, so every add-in built against this view depends on PE. The logger proxy really belongs to the host, so I move it to the host view. That view gets its own settable DataLoggerProxy and the PE import, which keeps the swap-after-handout ability where it is actually used.

In its place the add-in view gets an abstract get/set String ServiceType describing the position service in use. I use a plain string rather than a PE or infrastructure enum so the view stays free of extra assembly references.

Every concrete add-in and adapter deriving from this view must drop its DataLoggerProxy override and implement ServiceType. Host view implementations must implement the new proxy property. Callers that assigned the proxy on the add-in side probably need to assign it on the host instead, and that still needs a look.

Tests should check that ServiceType round-trips, and that the host's proxy can still be replaced after handout.